The test driver that runs game scripts cannot simulate the device's tilt, and its object report does not show how fast a body is spinning. The new controls tests for the bike need both. They must tilt the device to check the accelerometer lean, and they must read the wheels' and rider's angular velocities to see that throttle, brake and lean take effect.

The script interpreter in Program maps commands such as hold, release and mouse onto Engine calls, and each is followed by one frame. The show command prints a game object's transform, its children, its components and its meshes. It says nothing about physics. Moto2 now reads Input.acceleration.x for the lean when accelControl is on. So the scripts need a way to set the acceleration, and the tests need a way to observe the spin that the torques produce. Without a solver, the wheels' spin and the lean appear only as angular velocities about z.

I'll add a tilt command that takes three numbers and passes them to Engine.Tilt. That Engine method still has to exist beside Mouse and feed Input.acceleration. Like the other input commands, it runs one frame afterwards. In show, I'll print the angular velocity only when go.rigidbody is present, so objects without a body print as before. The tests find the spin by matching "angular velocity (x, y, z)", so the line's wording and the Vector3 formatting must stay as they are. They parse it with the invariant culture.